The "Duplicate Current Course" menu command lets the user confirm with an empty course name. Clicking OK without a name should be refused with a dialog asking for a valid course name, keeping the dialog open so a name can still be typed. Otherwise an unusable, nameless course can be created.

Right now the duplicate test opens the menu, types a name into "Course Name", clicks OK and waits. It never checks what happens when OK is pressed with the field still empty. I want the duplicate flow to reject that and report "[Dialog] Unable to save Course: Please specify a valid course name." The dialog should stay open so the user can fix the name and retry. Doing the check in the save path, not by disabling OK, keeps the existing OK button and gives the user a clear message. The exact editor code that needs the check still needs a look.

The test should cover both steps in one session. First it opens the menu, clicks OK on an empty name, and asserts the error text. Then, in a second run, it types the name and clicks OK in the same dialog. Everything after that stays the same: the new course GUID differs from the original, and the "Correct Asset References" reminder still appears. This also shows that the dialog really stayed open after the rejected attempt.